This connection-string helper no longer builds against the reworked repository layer. It still imports namespaces it does not use, and it spells the SQL-login auth type as `AuthType.SQL`. It should compile again and keep choosing a SQL login or integrated security exactly as it does today.

The method starts from `SqlServerHelper.BuildConnectionString(RepositoryManager.ConnectionInfo)` and wraps the result in a `SqlConnectionStringBuilder`. When `authType` is the SQL-login value, it turns off integrated security and sets the given user. That logic is fine. What breaks is the surroundings. The auth-type enum member is probably now `Sql`, in normal .NET casing, so the comparison has to use that name. The file also imports `PluginHVA.Infrastructure` and the `Common.Context`, `Common.Utility` and `Common.Web` namespaces. Nothing here needs them, and they are probably leaving the build. I will drop those imports instead of keeping stub namespaces alive.

I could add a duplicate `SQL` member as an alias, but two names for one value is just noise. Instead, every other reference to `AuthType.SQL` needs a look. So does any place that parses or serializes the enum by name, because a case-sensitive parse of "SQL" would no longer match. A test should pin down that the `Sql` type yields `IntegratedSecurity` false with the supplied user, and that any other type leaves the repository's own login untouched.